The document viewer view model still raises property-change notifications through the old `NotifyPropertyChanged` name. The shared base class used by the other view models now names this `OnPropertyChanged`. The viewer should follow that convention so it builds against the base class and keeps updating its bound UI (waiting state, image path) as it does today.

Right now this view model calls `NotifyPropertyChanged()` with no argument at the end of both constructors and again in the `ImageFilePath` setter. It calls `NotifyPropertyChanged(nameof(...))` in the `IsWaiting` and `ImageFilePath` setters. The project is moving to `OnPropertyChanged` as the notification method, so these calls need to use the new name. I am not adding a local alias, because that would keep two names alive for the same thing.

The change is a straight rename at every call site. Arguments and the order of notifications stay the same. In the constructors, the argument-less call probably relies on caller-member-name resolution, which gives the constructor's name rather than a property. I am keeping that behaviour as it is. Later I should check that the base `OnPropertyChanged` takes an optional caller-name parameter, as the old method presumably did. Otherwise those argument-less calls will not compile.

I also need to search the project for any remaining `NotifyPropertyChanged` calls. A test should confirm that setting `IsWaiting` or `ImageFilePath` raises PropertyChanged with the matching property name, and that setting an equal value does not.